Editing a record created by another user always fails with "This record is changed by other user and the amended by user does not have any right…", even when the right is granted. The IrAcceptUs rights lookup should find a matching UserRights row for the updating user or the record's creator. The same lookup pattern recurs in other models.

The current query filters UserRights with `UserFK=` the updater's id AND `UserFK=` the creator's id. A single column can only equal both values when they are the same number. So in the replaced-user case, where the updater differs from `MyModel.CreatedBy`, the query returns no rows and the exception always fires. The intended condition is clearly "either of these two users", so I am rewriting the filter as `UserFK IN (updater, creator)`. The `StkRightGroupFK` subquery stays exactly as it is.

When both ids are equal, the IN list has a duplicate, which is harmless and returns the same rows as before. The follow-up check reads `Rows[0][0]` and compares it to "0", so with two users there may now be more than one row, in no fixed order. That result-handling logic still needs a look. The same `X=a AND X=b` mistake appears in other models, and I am fixing those the same way. A test should cover three cases: updater and creator differ with a right granted to one of them (no exception), neither has the right (exception), and the same user for both.